The battle settlement screen has to show which items the battle gained. To do that it compares the player's inventory before and after the battle, per item template. Level-up popups must also wait until the battle is settled rather than interrupting it. GameData supports neither today.

GameData currently holds formation and character lists, but it has no way to total an item template across a list of PItem. It also has no shared marker that says a battle is under way. The settlement controller walks the new player's items and subtracts what the old player had of the same template. An inventory can probably hold several stacks of one template, so a single-stack lookup would miscount. I'll add GetItemNum, which sums item.num over every entry whose itemId matches. It takes the list as a parameter, so it works on any snapshot, such as m_Old.items, and not only the live inventory.

For level-ups, I'll add a public ignoreLevelUpUI flag that is set while a battle runs. Whatever raises the level-up UI probably needs to check it, and the battle flow needs to set and clear it. Both still need a look. A test should cover an empty list returning 0, multiple stacks summing, and other templates being ignored.